The showcase (vitrine) grid page no longer builds against the reworked form framework. Its reference to the form operation enum, written as `Form.FormOperacao`, doesn't resolve, and it imports `DraroVio.Globalization`, which it no longer needs. Opening a showcase to edit or to insert a new one must work again.

The grid page opens a VitrineForm in two places. When a row is tapped, it passes the row's `vitr_id` as RegistroId with Operacao set to Update. The new-record action opens the form with Insert. In both places the enum is written as `Form.FormOperacao`. The form framework now keeps FormOperacao in the `DraroVio.UI.Form` namespace, and FormPage uses it from there. A `using DraroVio.UI;` directive does not bring the nested `Form` namespace into scope, so the short `Form.` prefix no longer binds. It probably used to resolve through an old import that is now gone. The `DraroVio.Globalization` using is probably stale as well, the same way other files are dropping obsolete imports.

I'll write the fully qualified `DraroVio.UI.Form.FormOperacao` rather than adding `using DraroVio.UI.Form;`. An extra import could make `Form` or its member names ambiguous in this file. FormPage's defaults use Novo and Editar, so I still need to check that Update and Insert exist on that enum. A build of this page, plus a tap on a row and on "new", should open the form in the right mode.